When several rows in the build spreadsheet match the SVN address being deleted, only the first is removed correctly. After it, the wrong sheet rows are deleted, because the rows below the first deleted one have moved up. Rows for other projects get deleted and some matching rows stay. Deleting by SVN address should remove exactly the matching rows, however many there are, and leave every other row untouched.

Both delete paths loop forward over dtExcelBuildInfo, a DataTable read from the sheet before any deletion. Each row whose "SVN Address" matches is mapped to a sheet row as inRow + 2, to skip the header and Excel's 1-based rows. That row is deleted with xlDown and then imported into dtDeleteInfo. The DataTable never changes during the loop, but the sheet does. After each Excel delete, every later row sits one position higher. So the second match removes the row below the one intended, and the error grows with each further match. The fix is to subtract the number of rows already deleted. dtDeleteInfo.Rows.Count holds exactly that count, because ImportRow runs after range.Delete, at least in the second path. I still need to confirm that dtDeleteInfo starts empty for each delete operation, and that the first path also imports only after deleting.

I prefer this over walking the table backwards. A reverse loop would also fix the indices, but it would reverse the order of dtDeleteInfo, which is later written out. It would also disturb the ProjSetMode branching in the first loop. The log line still prints inRow + 2, which is the original position and can stay as it is. A test should fill a sheet with two or three matching rows, some adjacent and some separated by rows for other addresses. It should check that exactly those rows disappear, that the other rows survive in order, and that a single match still deletes correctly.